The received-invoice viewer for the MySQL database does not work. When the form opens, nothing is set up: the fields, lists and year selection stay empty. The code that lists the years having received invoices also fails against MySQL. Opening the form should load it as the Access-based viewer does. That means connecting with the server address, database, user and password entered in the main window, and listing the distinct years found in FattureR. Users need this to browse received invoices stored on the server.

At present zVisualFatturaR declares objConnection as a MySqlConnection but never constructs it. Any `objConnection.State` check or Open call would therefore fail on a null reference. The load routine InsFattura_Load has the right signature, but no Handles clause links it to the form's Load event, so it never runs. This probably explains why the form comes up blank. The sibling forms zVisualFattura, zDelFattura and zInsFattura also declare the connection without constructing it, and zVisualFattura's InsFattura_Load also lacks a Handles clause, so I'll fix them all the same way. I'll build the connection as a field initializer from Principale.TextBoxiIndirizzo, TextBoxiDatabase, TextBoxiUser and TextBoxiPassword with a 30-second connect timeout. Then I'll add `Handles MyBase.Load`.

I'm keeping the field initializer instead of opening a connection in each routine. The year-counting code already checks whether objConnection is Closed and opens it then, so a single shared instance fits the existing pattern. The values are read when the form is constructed. If the user changes the settings afterwards, a form that already exists won't pick them up. That is probably acceptable here.

The year queries use a derived table without an alias: "SELECT count(*) FROM (SELECT DISTINCT Anno FROM FattureR)". MySQL rejects that and requires every derived table to have its own alias. I'll add "as T1" to both the count query and the year-list query. The list loop runs from 0 to NrFatture - 1, so the two queries must return the same number of rows. They share the same inner select, so they do. A test should open the form against a MySQL database holding invoices from several years and check that the year list matches the distinct years. It should also check that an empty FattureR skips the list without raising an error.